The orientation value sent in the request URL is wrong on devices held in right-hand landscape: they are reported as vertical ("v"). Both landscape orientations should report "h", so the server receives the device's real layout and does not treat landscape devices as portrait.

The URL builder sets the orientation parameter to "h" only when Screen.orientation equals ScreenOrientation.Landscape and to "v" for every other value. In Unity, Landscape is the same value as LandscapeLeft, so a device rotated the other way reports LandscapeRight and is sent as "v". The existing comment states this narrow behaviour, but it is probably an oversight and not a deliberate choice. The fix is to count both landscape values as horizontal and to update the comment to match.

I compare against ScreenOrientation.Landscape and ScreenOrientation.LandscapeRight explicitly. I prefer that to a negative check against the portrait values, because AutoRotation, Unknown and PortraitUpsideDown should still fall through to "v" as they do today. Screen.orientation is read twice, which is harmless. A test should check that LandscapeRight now produces "h", that Landscape still produces "h", and that the portrait, upside-down and Unknown values still produce "v". It is also worth a look whether any other code uses the same single-value check.